The wireless pages still cast the session's string resource manager to Administrator.StrResourceMgr. The manager now lives under RenvaZa, and the login code creates the RenvaZa type. The preferences page needs to use that type so its localized title and save-button strings keep loading.

The preferences page keeps a private m_StrMgr field typed as Administrator.StrResourceMgr. In Page_Load it casts Session["StringResourceManager"] to that type and reads strings such as GEN_PORTAL_MAXMOBILE and GEN_TXT_SAVE. The login code is moving to build a RenvaZa.StrResourceMgr and store it under the same session key. Once that happens, a cast to the Administrator type either fails to compile, if that namespace is gone, or throws an invalid cast at runtime. I could switch to "as" or use an interface. But every sibling page (error, settings, login) takes the same direct swap, and consistency matters more here. So I only change the field type and the cast to RenvaZa.StrResourceMgr, and the GetString calls stay the same.

Other wireless pages that still name Administrator.StrResourceMgr need the same treatment, and I'll search for any left. A quick check should show that, after login, the preferences page renders its localized title and save text with no cast error.